Loading the tips file is fragile. If the last entry is missing only its trailing fields, for example when the file has no final newline, loading fails. A file that exists but cannot be read fails outside the error handling. Also, a word that begins a new line comes back with a leading newline and does not match. Tips should load reliably, and all words should be found.

The loader splits the text on quotes, semicolons and tabs. It sizes _tipsData as file_content.Length / 6, but the loop runs while i < Length - 3, stepping by 6 from 1. With five fields, or eleven, the loop fills one more entry than the array holds, so the write at k overflows. That is exactly the case of a final entry missing only its trailing fields. I am sizing the array as (Length + 1) / 6, which I checked matches the number of loop iterations for these lengths. I prefer this to guarding k inside the loop, which would silently drop the last tip. File.ReadAllText also runs before the try, so a read error escapes the handler. I am moving the read into the try and leaving the exists-check where it is.

The word extractor sets Start on the space or newline delimiter itself. It then trims only spaces, so a word after a line break keeps its '\n'. Trimming both characters fixes this, and I am updating the comment to match. A test should load a file without a trailing newline and confirm that every entry loads. It should also confirm that a word at the start of a line comes back without a newline.